The editor and display control lookup resolves Type entries through an intermediate local that is used only once before being cast and returned. This adds noise without adding meaning. The goal is to tidy this with no change in behaviour. The same tidy-up applies to similar spots elsewhere in the codebase.

Today, when editorStore or displayStore holds a Type for the key, the method asks ServiceLocator.Current.GetInstance for that type. It puts the result in a local Object named obj, then returns obj as Control. Instance entries return the stored object cast to Control. The local serves no purpose, so I will fold the resolve and the cast into one return expression in both branches. Behaviour stays the same. A fresh instance is still resolved on every call for Type entries, and a resolved object that is not a Control still comes back as null through the as cast.

I am not pulling the two branches into a shared helper. The change is meant to stay purely cosmetic, and each store's lookup is already short. The same pattern of assign-then-return goes away in a few other files as part of this cleanup. An existing test, if there is one, should still confirm three things: Type entries yield new instances on each call, stored instances come back identical, and non-Control results give null.